Nothing tests what happens when the user picks an instance in the instance selector of the main window. A wrong mail password is the case that matters most. It should be reported in the log within seconds, not leave the window waiting. The other settings checks, such as the cycle time, should still run. I want a test that holds this behaviour in place.

This test file drives the main window the way the program opens it. So far it only covers the start job. That test checks that the log says "Tiempo entre ciclos validado correctamente.", that `Conf.instancia` is 0, and that the first cell of `dgvConfParam` holds "NombInst". Picking an instance (job 4) has no test. The path that worries me is a bad mail password. A mail login check that waits on a network timeout could freeze the window. It could also end the validation before the remaining checks run.

I add a test in the same style. It calls `Entorno.Configurar(7)`, which probably gives at least eight instances. It sets `Conf.Datos.ClaveMail` to a wrong value and saves with `Conf.Guardar()` so the window reads it from disk. It opens the window and only then calls `Entorno.Escuchar()`, so that startup log lines do not count. It times setting `SelectedIndex = 7` on `cmbConfInstancias`. The bound of 10000 ms is loose enough to avoid flaky failures but still catches a hang. The test needs two log lines. "Error de validación de cuenta de correo." shows the failure is reported. "Tiempo entre ciclos validado correctamente." shows validation went on after it. Index 7 probably differs from the window's starting index, so the change event fires. I should confirm that. The header comment also has to name job 4 as well as job 1, and the stopwatch needs `System.Diagnostics`.